On the card improvement screen, the skill level gain and the level-up banner should be worked out against the card as it was before growing. Once the grown card replaces the base card, the screen has nothing left to compare with. The current tests do not check this. One test even expects the reset to have happened as soon as the clear widget is created. I want the tests to show that the gain appears first, and that the base card and material list reset only after that.

The existing improvement test opens card_improvement, creates the MaterialCardListClear widget, and at once asserts that BaseCard is GrowingCard and that MaterialCardList is empty. That only passes if the reset happens when the widget wakes. That timing is the problem. Widgets in the same scene that read the base card later would already see the grown card, so GrowingSkillLevelLabel would show no gain and Resultl2DSprite would not choose the level-up banner. The reset has to wait until the scene's widgets have started. So in that test I run one frame with Engine.RunFrame() before asserting the reset, and I add a comment saying why.

Then I add a test that sets up the scene as it would really load. All the widgets are created in the same frame, so they wake together and then start. The test uses a skill label parented under "Growing Panel/Growing Label" with GrowingSkillLevelLabel on it, and a "Result 2D Sprite" object that carries UI2DSprite and Resultl2DSprite. I use cards 5002 and 5004 through Grow, which the comment describes as Allen 10 to 11 fed with another Allen. After one frame the test checks that the label reads "+1" and that the sprite's rect width is 460, which is the level-up banner. Only after those checks does it assert that the reset has happened.

Checking the displayed values pins the behaviour down better than checking call order. It still needs a look whether the production widgets already read the old card in Awake or Start while the clear waits. If they don't, this test should fail until they are fixed.